Project close and open failures are reported wrongly. When closing the current project fails, the trace says "OpenProject failed!" and the error carries the wrong code. When stopping components fails during close, the middleware is not put into its error state. Switching to a new project file also reports success even when opening it fails. Callers need accurate failure results so the reported state matches reality.

Three spots in this file misreport failures. In the branch where `ProjectService.CloseProject()` returns false, the code calls `SetErrorState()`. It then traces "OpenProject failed!" and builds the `VCErrorInfo` from `openProjectResult.Value`, which looks copied from the open path. A close failure should say "CloseProject failed!" and return `VMxErrorCodes.E_CLOSE_PROJECT_FAILED`, matching the code the StopComponents branch already returns. That StopComponents branch traces and returns `E_CLOSE_PROJECT_FAILED`, but unlike the CloseProject branch it never calls `SetErrorState()`. I am adding that call so both close failures leave the machine in the same state. Further down, the helper that switches to `newFile` calls `ProjectService.OpenProject(newFile)` and then returns true no matter what.

Now that `OpenProject` in the project service clears `_projectFile` and returns false when locking fails, the helper should pass that result straight back. The callers of this helper probably need a look, to check that a false return is handled there. A test should hold the target file open exclusively, then confirm that the open fails and that no project counts as open. A second test should drive CloseProject to fail and check both the error code and the error state.